The enable/disable hedge workflow executor still reads and writes its saved data through an older set of helpers: custom extension methods on the binary reader and writer, and a trim utility for the abbreviation check. The rest of the workflow and search code is moving to plain framework reader/writer calls and to one shared block read/write routine. This executor should follow the same approach so that its saved records are produced and read back the same way as its neighbours, and so the old helpers can eventually go away. Existing saved workflows must still load, and the displayed label must not change.

Today `ToString` decides whether to show the abbreviation by comparing `WTools.AllTrim(m_abbreviation)` to an empty string, and otherwise falls back to ENABLE or DISABLE. Saving writes `MAGIC_NUMBER`, `BINARYWRITER_VERSION`, the base fields via `INT_SaveBinaryWriter` and `m_enable` into an inner `MemoryStream` using `SaveInt`/`SaveBoolean`, then pushes that stream to the outer writer with `SaveByteArray`. Loading reverses this with `LoadByteArray`, `LoadInt` and `LoadBoolean`, and returns null when the magic number does not match. The deactivate executor and several search classes are getting the same treatment, so I am moving this one as well. The int and bool fields go to `Write`, `ReadInt32` and `ReadBoolean`, and both ends of the outer block go through `calneVo.LoadSave.Write(bw, msOuter)` and `calneVo.LoadSave.Read(br, ms)`.

I could keep thin wrappers named like the old extensions, but that just hides the same thing in a new place. Using the framework calls directly leaves the shared block routine as the only non-standard piece. The risk is compatibility. `SaveInt` and `SaveBoolean` probably wrote a 4-byte int and a 1-byte bool, matching `BinaryWriter`, but I need to check their bodies before trusting that. I also need to confirm that `LoadSave.Write`/`Read` frame the block the same way `SaveByteArray`/`LoadByteArray` did. Otherwise workflows saved earlier will fail the magic check and quietly load as null. `string.IsNullOrWhiteSpace` treats null and tabs or other whitespace as blank, which may differ from what `AllTrim` did for those inputs. For a display label that seems acceptable, but I will check how `AllTrim` handles null.

A test should do a round trip through the save and load pair for both `m_enable` values. It should also load a byte block produced by the old helpers and check that the same object comes back. A block carrying a wrong magic number should still yield null. Finally, `ToString` should be exercised with null, empty, whitespace-only and real abbreviations.